When output XML points at a style sheet by a relative name and the results are not on a network drive, the href is built from the app domain's base directory. Under a test runner or host process, that base directory is not the program folder beside EFM.exe, so results load without their styling. The href should always name the folder where the style sheets ship.

Today NewOutputDocument combines AppDomain.CurrentDomain.BaseDirectory with xslFile when the drive is not a network drive, the path is not rooted and it contains no colon. BaseDirectory belongs to whatever process hosts the engine. In the new UI tests, for example, it is the test runner's folder, not the folder holding EFM.exe and the .xsl files. The engine assembly's own location is the reliable anchor. I take it from CodeBase rather than Location, because a shadow-copying host gives Location a temporary cache folder, while CodeBase still names the real folder.

I compute it once as a Friend Shared field, ProgramFolder, so other code in the assembly can reuse it. Other users of BaseDirectory, such as EFMCompute's CopyStyleSheet for network-drive results, probably need a look to see whether they should use the same folder. The network-drive and rooted-path branches stay unchanged. A test should check that the href written for a relative style sheet resolves to a file that exists beside the engine assembly.